The Inward Entry page's pop-up still needs its write side checked: receiving purchase-order items into a store, rejecting a waiting order, and moving a rejected order back to waiting. The existing tests only search the lists, so a broken receive could write a wrong inward row or leave the order in the wrong state without anyone noticing. I want tests that pin down what a successful receive records, how reject and waiting change an order's status, and the order in which the receive form reports missing or invalid input. These flows change stock data, so silent breakage is costly.

The page's test site holds two vendors and three orders. PO 10 is waiting, PO 11 is received with its inward row, and PO 12 is rejected. The tests only exercise the search lists (yet to receive, received, rejected) and the "No Records Found" case. The code behind the pop-up is being reworked. loadgrid takes a subkey that it stores on the Select cell, and helpers such as lookup, nextkey, selectedrows and openpopup are appearing. Nothing yet checks that the pop-up's receive, reject and wait actions write what they should.

I don't want these tests to disturb the existing expectations, so I'm giving them their own data. I'll add a third vendor, V3 "Chennai Supplies", and three fresh waiting orders with status '0'. PO 20 holds Pen and Paper and is the one to receive. PO 21 holds Ink and is the one to reject and restore. PO 22 holds Paper and is the one for the validation checks. Each test searches by its own order code (OC5, OC6, OC7), and the fixture is shared across the class. Separate orders keep one test's status change from leaking into another's list.

The receive test goes through the Add route. Pressing btn_add should open popwindow with the store drop-down showing, probably because the store radio is the default. Picking V3, ticking OC5, choosing items and pressing btn_go1 over December should list PO 20 in FpSpread2, with Pen as the second data row showing quantity 6. I'll tick that row, enter 5 as the received quantity, and fill in the store, bill number, bill date and staff name. After that the pop-up should close and exactly one InwardEntry row should exist for PO 20. That row should carry total cost 15 (5 at rate 3), the bill date in ISO form, staff code ST1 resolved from the typed name, destination Store/S1 and issued quantity 0. InsPOItem should get Billqty 5 and today's received date, and InsPO 20 should move to status 1. Finally, PO 20 should appear in the received search with today's date. That check ties the write back to what users see.

The reject and wait test goes through a row click instead. Clicking a yet-to-receive row should show PO 21 in FpSpread2 with btn_wait1 hidden. Rejecting it should set status 2. After that, clicking the same order in the rejected list should show btn_wait1, and pressing it should set status 0 again. btn_exit1 should close the pop-up. The button's visibility matters here, because offering "waiting" on an order that is already waiting would make no sense.

The validation test opens PO 22 through the btn_yettoreceived button. It then posts btn_receive repeatedly, fixing one problem per round, and expects six messages in this order: "Please Select Store", "Please Enter Bill No", "Please Enter Valid Bill Date" (for 31/02/2026), "Please Select Staff", "Please Select Any Item", "Please Enter Received Quantity" (for a ticked row with 0). After all six rounds no InwardEntry row may exist for PO 22. This pins down both the order of the checks and that a rejected receive writes nothing.

One edge I'm leaving loose is that the received date is compared against DateTime.Today. The check could flake if it runs across midnight, and I accept that risk rather than inject a clock into the page. Cell addresses such as "FpSpread2$2,1" and "Click,1,2" depend on the grid layout, where column 1 is Select and column 5 is the received quantity. If the layout changes, these tests should be the first thing to fail.